On Mono, the IPC channels that carry settings-update notifications to and from the auto-aggregation manager cannot be registered, because the code always asks for a protected channel and Mono's unix channel does not support that. Both the server and the client side need to start under Mono while behaving exactly as before on .NET Framework.

Today both CIpcServer and CIpcClicent call ChannelServices.RegisterChannel with ensureSecurity hard-coded to true. On .NET Framework that is accepted for IpcServerChannel and IpcClientChannel. Under Mono, the channel behind these classes is a unix channel, and it cannot provide that protection, so registration fails there. The constructor then never reaches RemotingServices.Marshal or Activator.GetObject. The server comment also warns that registering a second channel with the same name throws, which is why the object is only built once.

I will detect the runtime once by checking whether Type.GetType("Mono.Runtime") returns null, and keep the result in an internal static readonly flag on CIpcServer. Both constructors will pass that flag instead of true, and the client will read the server's flag so the two sides cannot disagree. I prefer this to dropping ensureSecurity everywhere, because .NET keeps its current behaviour. I also prefer it to catching the failure and retrying, because a retry would mean registering a second time and risk that same duplicate-registration throw. A test should check that the flag is true on .NET and false on Mono, and that on Mono a server plus a client can be constructed without an exception and can reach ipc://IpcRegUpF/RegUpF.